The deck import dialog no longer compiles. The deck entry, the card lookup result and the deck card have had members renamed elsewhere, so the dialog is unusable. It should build again and behave exactly as before. Each source line should appear next to its matched card with the right quantity label, and confirming should copy those quantities into the deck.

Right now the dialog fills two lists from `Analysis.Entries`. The base list shows `item.Name`. The import list gets `item.Cards` and `item.Quantity`. When a card is applied, the dialog writes `DeckCard.Count`, and `HasNext` is taken from `info.Next`. Those members are now reached by other names. The entry's source line is `Text` and its amount is `Count`. The per-card amount on `DeckCard` is `Quantity`, which other code already reads with `GetValueOrDefault`, so it is probably a nullable int. The continuation flag on the lookup result is `IsPartial`. I am only pointing each use at the new name. I am not adding shims or keeping old aliases, because the other callers are moving to these names too.

Two things must not change. First, rows have to keep going into `_BaseList` and `_ImportList` in the same order, because `UpdateHighlight` pairs them by index. Second, the `Count`/`Quantity` swap is easy to get backwards. On the entry it goes `Quantity` to `Count`, and on `DeckCard` it goes the other way. `Card.Quantity.Value` in the "枚" label is set from `this.quantity` just before, so it has a value there. A test should import a few lines, including one that matches partially. It should check that the left column shows the raw text and the right column shows the title and "N枚". It should also check that confirming sets `Quantity` on the matching entry in `Cards`.